The pet skill-change button in PetSkillSub sends a talent-up request instead of a skill-change request. So changing a pet's skill behaves like a talent upgrade and consumes the wrong materials. The button should request a skill change, and the client should refresh the pet when the server answers.

The message dispatcher in CMsgFactory sends MSG_MBC_ACK_PET_PROMOTE and MSG_MBC_ACK_PET_TALENT_UP to OnUpdatePetData. It has no case for MSG_SV2C_ACK_PET_CHANGESKILL; the only skill-change acknowledgement it handles is MSG_MBC_ACK_CHANGE_PET_PASSIVE_SKILL. Meanwhile PetSkillSub builds its packet with MSG_CBM_REQ_PET_TALENT_UP, pushes the pet ID and sends it. The skill-change action has probably been piggybacking on talent-up, which explains the wrong item consumption. Once the request becomes MSG_C2SV_REQ_PET_CHANGESKILL, the server's reply will be MSG_SV2C_ACK_PET_CHANGESKILL. Without a handler, that reply would be dropped and the pet window would go stale.

The reply probably carries the same refreshed pet data as the promote and talent-up acks. So I'm adding MSG_SV2C_ACK_PET_CHANGESKILL to that existing case group rather than writing a separate handler. The server-side handling and the enum values are in other files and still need a look. In PetTests, the develop flow should now leave one of item 3401 instead of zero, and that is what the test should pin down.